The helper that normalises a direction vector in place is called through a short, meaningless name (aquh), and the same is true of the helpers that copy one direction into another and build or invert a transformation (aunk, avln, avlp). Every reader of the direction setters has to open the helper to learn what it does, and several doc comments repeat the bare name without explaining it. I want these helpers to have descriptive names at every call site and in every comment. Behaviour must not change, because many direction setters rely on them.

In this file, several setters fill a KD3 and then pass it to aquh. assk, assl, assm and assn each copy three doubles from a vector into offsets 8, 16 and 24 of a direction. askt reads a point and a direction. asko reads a direction and returns aquh's boolean result straight to its caller. The doc comment on assk even has to say "so aquh is called on it after the copy" to explain itself. Other comments elsewhere, such as the ones on bcrq, say that the call "normalises" the direction, so its role is clear. Only its name hides that role, and that hurts readability in every partial Module1 file that uses it.

I will rename it to NormalizeD3 and update every caller and comment that mentions it, in this file and across the project. I am renaming rather than adding a well-named wrapper that forwards to aquh. A wrapper would leave two names for one operation, and callers would keep drifting between them. A plain rename keeps one entry point. Since these are internal static members of the partial Module1 class, the other places to touch are the call sites in the other partial Module1 files, the GCad callers and the definition itself, which lives in a file I still need to edit. In the same pass I am renaming aunk to AssignD3, the two avln overloads to TraConstruct, and avlp to TraInvert. The GCad property setters, SetTra, SetPIJK and SetPIJK2 call these through Module1 and need the same update.

Nothing about evaluation order or return values may change. asko must still return exactly what the normaliser returns. askt must still ignore that result. The copies in assk through assn must still happen before normalisation. Elsewhere, the method that calls the normaliser twice around computing the length at offset 40 has to keep both calls in place. I will also search for any remaining mention of the old names in comments, so the docs stay consistent with the code. Stale comments are exactly what this change is meant to remove.

For verification, the main check is that everything compiles with no leftover references to aquh, aunk, avln or avlp. A small test should also confirm that behaviour is unchanged. For example, setting a direction from (3, 4, 0) through one of these setters should give the same components as before. The boolean from asko should match for both an ordinary vector and a degenerate one.